Reversing a sales invoice should put every account it touched back where it was. Today the running balance on the ledger entries may not come back for the customer, the treasury that took the payment, or the sales account. Reports read that stored balance, so a reversed sale must not leave it off.

The sales reverse route works and restores stock, but nothing checks the running balance each ledger entry carries after a reversal. I think the reversal's balance work probably applies a debit where a credit belongs, or the reverse, or skips an account. Similar slips were fixed in the purchase invoice balance helpers, where the debtor and creditor sides were swapped, and in the voucher update, where the target balance started at default instead of the voucher's own balance. Trial balance totals can add up even while these stored balances drift, so a test that only checks totals would miss this. I still need to look at the sales reverse code itself to find the exact fault.

A test should sell 2 boxes at 80 with 100 paid to a fresh customer, then reverse the sale. The customer's running balance should go back to 0. The treasury and the seeded Sales account are shared between tests, so I check how far each one moves rather than its exact value: treasury down 100, Sales up 160. For this I need small helpers: one to read the last ledger entry's balance for today, and one to find a seeded account by its exact name.